The core container module does not register several services that core features depend on: the relational store, the audit event store, the domain event publisher, the approval policy resolver, the analytics service, and the HTTP proxy configuration. Any component that needs one of them fails to resolve. This environment has no SQL Server and cannot reach the analytics service, so the wiring has to work without either.

Right now CoreModule registers the configuration store, the task log factory and a no-licence licence checker, among other things, and nothing else. Features are being added that take IRawRelationalStore, IEventStore, IDomainEventPublisher, IApprovalPolicyResolver, IAmplitudeAnalyticsService and HttpClientProxyConfiguration in their constructors, so Autofac will fail to resolve them. For the relational store and the analytics service I register in-memory implementations: InMemoryRelationalStore reads from the shared InMemoryDocumentStorage, and RecordingAmplitudeAnalyticsService queues events and sends nothing. Both are singletons. The store holds no state of its own, because each transaction gets a fresh Transaction object. The recorder has to be a single instance so that a test can inspect Posted after the fact.

EventStore, DomainEventPublisher and ApprovalPolicyResolver are registered per lifetime scope. The publisher captures ILifetimeScope and opens a child scope for each publish, so handlers resolve in the right scope. The resolver takes every IApprovalsConfigurationPolicyRetriever and returns the first non-null policy, so the order in which retrievers are registered matters. I still need to check that IDocumentStore<Event, string>, IClock and InMemoryDocumentStorage are registered somewhere. Tests should confirm that each service resolves from the built container, and that the recorder instance is the same across resolutions.